The frmMateriallager and frmLager test classes each carry their own private copy of the same helper. It finds a row in the stock grid by name and joins the opening, purchases, use and stock cells with "|". The only difference is the form type it takes. Any fix or change to how a stock row is read has to be made in both places, and the copies can drift apart. I want one shared way for all stock-grid tests to read a row. The existing assertions should keep checking exactly the same strings.

Today both test classes define a private Row function. It calls FindRow on the form's grdLager with the name, searching column 1 with case-insensitive, full-match settings. It returns Nothing when no row matches. Otherwise it joins CStr of columns 3 through 6 with "|": Enumerable.Range(3, 4) gives four columns starting at 3. The two bodies are identical. Only the parameter type differs, frmMateriallager in one and frmLager in the other, and that is the whole reason the code is duplicated.

The grid is what the helper really works on, not the form. So I'll move it into the shared TestRun module as StockRow and have it take the C1FlexGrid directly. That drops the dependency on any particular form type, so both test classes, and any later stock form whose grid has the same column layout, can call it. I could have kept a form parameter behind an interface, or overloaded it per form. Either way would tie a test module to production form types for no gain. Passing f.grdLager at the call site is short and makes it clear which grid is being read. I'll add a doc comment naming what columns 3 to 6 mean (opening, purchases, use, stock), because the bare numbers say nothing to a reader.

The behaviour has to match exactly. That means the same FindRow arguments, the same Nothing result for a missing name, the same CStr conversion and the same separator, so that expected strings like "5|12|10|7" or "40|0|0|40" stay valid. TestRun is a Public Module, so StockRow can be called unqualified from both classes. Every Row(f, name) call becomes StockRow(f.grdLager, name), and both private Row functions go away. Other test classes may have similar private helpers for other grids, which would be worth a look, but I won't touch anything whose column layout differs.

No new test is needed, since the existing assertions in both classes already exercise the helper against real grids. They pin down that the refactor changes nothing: the store totals, a farm's share after cmdLoadBetrieb, recalculation with cmdBerechnen, and the stock carried over by cmdLagerUebernahme. Those are the checks that must still pass unchanged.